In the 270 slot, when a regular spin stops, the game can go straight from the stop back to the regular spin. It skips the step that sticks the sticky watermarks, and that step's exit is what sends the win message. Sticky icons must be stuck and the win reported first. Only when that step does not apply should the stop go straight on.

The state machine builder adds a conditional transition from "Stop" to `Slot270GameStateMachineStates.StickIcons`, guarded by `isRegularSpins`. StickIcons then moves on to "RegularSpin" through `StopToRegularSpin<TResponse>`. But "Stop" probably already has its own `StopToRegularSpin` transition to "RegularSpin", registered earlier by the base behavior. If transitions are tried in the order they are registered, that older one wins. The stick step is never reached, and the win message from StickIcons' exit never goes out.

I don't want to drop the stop's direct route. When `isRegularSpins` is false, the stop still has to reach the regular spin, so that path must stay. Instead, I re-register it with `RefreshTransitionTo` after the StickIcons transition, so it is tried second. I'm assuming `RefreshTransitionTo` moves an existing transition to the back of the order rather than adding a duplicate, and I still need to check that. I'll also add a note to the class summary that the win message on StickIcons' exit is sent by `Slot270FooterEventSenderComponent`.

A test should pin down two paths. In regular spins, Stop goes to StickIcons and then to RegularSpin. Outside regular spins, Stop goes directly to RegularSpin.